The blob and cake camera behaviour is only checked on hand-built setups, not on the real gameplay scene. I want a check that the scene's blob camera renders into its own display at reduced resolution, and that the cake camera appears only with the door whose cake it shows. That catches scene wiring mistakes early.

The existing tests in this class build their cameras by hand and check things like the cake camera's GameObject being switched off after a step. Nothing yet boots the real scene through RunKit and checks the wiring that is actually shipped. I want one scenario on the real scene. After RunKit.Start, "blobCam" should have a target texture of 384x216, a fifth of a 1920x1080 view. That same texture should be the _MainTex of its child "display" renderer's material. No "cakeCam" should exist yet, and the tk2d camera's ZoomFactor should still be 1. After launching and setting distance to 15000 - 1500, which probably puts the first door close, two steps should be enough for Door.inst.cakeCam to be active in the hierarchy. Its target texture should be the texture on CakePartManager's door material.

The 384x216 figure only holds if the blob camera sees 1920x1080. Host.LoadAssets sets orthographicSize to 540 on every camera in the scene, not only on gameCamera. So every camera in the scene, inactive ones included, gets 540, and the blob camera gets the same view. Reset the engine first so that nothing carries over from earlier tests.